Across the Grasshopper GUI code, the designer-style setup code is cluttered with redundant casts. Examples are `((byte)(0))` as the font charset argument and needless double or float conversions. These add noise and trigger analyzer warnings. The code should read cleanly with identical behaviour.

In this file, the `tlbOptions` toolbar font is built with a Font constructor whose last argument is `((byte)(0))`. The charset parameter of that overload is already a byte, and the constant 0 converts to it implicitly, so the cast does nothing except add parentheses. The same pattern shows up in many GUI files, along with other redundant casts such as `((double)i)` divided by `((double)m_tf)`, where casting only the divisor is enough. So I'm treating this as one cleanup pass over all of them rather than fixing each file separately.

I am dropping the casts, not introducing a named constant. A plain 0 keeps the designer-style code recognisable and matches the other call sites. The one real risk is overload resolution. With an int literal, the compiler must still pick the same Font constructor that takes a byte charset. It does, because a constant 0 fits in a byte, so behaviour is unchanged. No test is really needed beyond the forms building and the fonts rendering as before.